The bounds-clamping calculation is hard to read because a local variable reuses the name of the component's own `bounds` member, and a one-use temporary for the rect adds clutter. Anyone reading the min/max and centering code has to stop and work out which "bounds" is meant. Make this code clearer to read and review, with the clamping results staying exactly the same.

Right now the method declares `var bounds = this.bounds.rect;`, which hides the member of the same name for the rest of the method. Every later use of `bounds.xMin`, `bounds.yMax` and so on means the local Rect, not the member. That is correct, but only if you notice the shadowing. The method also stores `_rt.rect` in a temporary `rect` whose only use is to read `size`. Neither is a bug. The problem is readability: the `min`/`max` lines and the two fallbacks that pin to the center when the sprite box is wider or taller than the bounds all read as if they touch the member.

I will give the local Rect a distinct name, so that every read clearly comes from the extracted rect. I will also read `_rt.rect.size` directly and drop the throwaway. Removing the local entirely and writing `this.bounds.rect` at each use would repeat the property access six or more times, so a renamed local is the better option. The arithmetic must stay the same: min is xMin/yMin minus the min offsets, max is xMax/yMax minus the max offsets, and the midpoint pin applies when min exceeds max. A test should check the documented example: bounds from -100 to 100 with corner offsets from -20 to 30 give pivot x from -80 to 70. It should also check that an oversized box collapses min and max to the bounds center on each axis.